When automatic output runs after a full output, and a round has since been moved to a day that had no entries in the previous timetable, the timetable for that new day is not produced. The pass fails partway and an error is written to the log, so the site keeps showing the old schedule until someone runs a full output by hand. The wanted outcome is that automatic output picks up such a round, writes the new day's timetable, and logs no error. A regression test should cover this case.

Today the timetable step of automatic output compares each day's new timetable with the one stored in PTaikaiInfo from the previous pass. It looks up the previous entry in the "TimeTableList" hashtable using the same key it uses for the new data, then digs straight into "Shumoku_a" and "Seibetsu_a". When the key is missing, the lookup returns null and the cast chain throws. The keys appear to be dates such as "20260615", so a day with no earlier output is missing. The exception probably surfaces as CNST_MSG_E0015 in the log, and that day's timetable is never stored or written.

The production fix belongs where the previous timetable is read. If the previous entry for that key is null, I will treat the previous timetable as absent and use an empty DataRow array when selecting old rows. Every row then counts as new. That matches the existing rule that change detection only runs when previous data exists. I prefer this to seeding the old table with an empty DataSet. It keeps the null case visible at the one place that reads it and does not invent state in PTaikaiInfo. A nearby comparison of the old details should also read from dtrAnyOldTimeracheShukei, and I still need to confirm that this is the intended source there.

The test has to drive the real main form without showing it, so I reach the private members through reflection. I call TOLSMH001_Load as a delegate and read PTaikaiInfo, PLogOutput, POutputStatus and PCommentInfo from private fields. A full output through TOLSMH004 with CNST_OUTPUT_FLG_ALL establishes the "previous" state. I then move round 6 of event 2 in meet 7601 to 20260615 with a direct SQL UPDATE. In a finally block I restore it to 20260613 so other tests see the fixture unchanged.

AutoOutput is a private method that returns a Task. It probably loops until cancelled, so I cannot just wait on it. I poll until TimeTableList contains "20260615", with a limit of 60 seconds, then cancel the token source in PCtsOutput and wait for the task to finish. Both waits call Application.DoEvents, because the continuations likely run on the UI thread and would otherwise never resume. For the same reason, the production wait loop that sleeps for one second at a time should probably pump messages as well, so it does not stall when driven from a test.

The test should pin down two things. The previous-timetable store must gain the new day's key after an automatic pass. No file under Log may contain CNST_MSG_E0015. The log check matters because the failure may be caught and logged rather than thrown, so the test cannot rely on the task faulting.